The title menu does not show a Versus entry, so players have no way to reach local versus play from the main menu, even though the menu still knows how to handle a Versus click. Versus should appear as a selectable item, placed after Campaign.

Right now MainMenu hides its item template and then adds only CAMPAIGN, SETTINGS and QUIT to the list. The class summary says Versus and Credits are still handled on click, so the click path probably already does something sensible for VERSUS. The only gap is that nothing puts the item on screen. The smallest fix is to call AddListItem(VERSUS) between CAMPAIGN and SETTINGS and update the summary so it no longer says Versus is left out. That is better than building a separate button or special-casing it, because it uses the same path as the other entries. Credits stays off the list.

I still need to check a few things. The VERSUS constant has to exist with the label I expect. The click handler has to route VERSUS to the right place. Anything that indexes menu items by position, such as keyboard or gamepad navigation or a default selection, may need a look, because inserting Versus moves Settings and Quit down by one. A test should check that the list order is Campaign, Versus, Settings, Quit, and that choosing Versus starts versus mode.